The KPI formula list frame does not build. Its designer code declares and creates the New, Detail and Delete actions as Dalvador.Controls.TTntAction, and it copies the small base image list by casting to SelreRen.Windows.Forms.SharedImageLists. Neither name matches what the rest of the KeyPerformanceIndicators code uses. The sibling code already imports Burkovsky.Controls and refers to the ForwardSoftware.Windows.Forms types. The frame should compile against those real types, open without errors, and show its action icons from the program's shared images, the same way the other list frames do.

Right now the frame's InitializeComponent and field declarations point at two namespaces nothing else in the project uses. DetailAction, NewAction and DeleteAction are typed and constructed as Dalvador.Controls.TTntAction. BaseImageListSmall comes from casting sharedImageList11 through object to SelreRen.Windows.Forms.SharedImageLists and calling NewImageList on it. The surrounding KPI code imports Burkovsky.Controls and works with ForwardSoftware.Windows.Forms, so these references are simply wrong. The frame can't compile, and ActionList1 can't hold actions of a type that doesn't resolve.

The action fix is a straight rename to Burkovsky.Controls.TTntAction, in both the public fields and the constructor calls. The image list needs more care. The designer pattern casts the shared component to a SharedImageLists type and calls NewImageList on it. For that cast to succeed at run time, VarCom10.SharedImageList1 has to actually derive from it. So I'm moving NewImageList into a ForwardSoftware.Windows.Forms.SharedImageLists base class and making SharedImageList1 inherit from it.

I could instead rewrite the designer line to call NewImageList on SharedImageList1 directly. I'd rather keep the cast form the designer already uses, so other frames written the same way also work unchanged. Because SharedImageLists becomes a class and not a namespace, the `using ForwardSoftware.Windows.Forms.SharedImageLists;` directives elsewhere in the KPI code must go. I'm also tightening GetSharedImageLists to return SharedImageList1 rather than object. That leaves the existing cast to VarCom10.SharedImageList1 harmless.

The image contents need attention too. The shared list has been empty, so a copied list hands out no images for any index, and the actions would have no icons. The shared instance will now fill 150 16×16 placeholders on first creation. Indices 110, 111, 112, 143 and 144 become filled circles, because some forms use those signal-light indices as colour codes. All other indices stay blank. Since NewImageList copies ImageSize and every image from the source, each form's list should match the shared one.

A test should build the frame with a container and check a few things. BaseImageListSmall should hold the same number of images as the shared list, and index 110 should not be blank. The three actions should be Burkovsky TTntAction instances registered in ActionList1. The list and variable list states that call SetState on their frames still need a look once the removed using directives are gone.